Meta property filters ignore a trailing ":or" on a filter value. A filter such as "in:12:or" is combined with AND. That does not match how regular column filters already treat "lt:50:or". Meta filters should switch to OR in that case too, so users can build "either/or" queries across meta properties.

Today MetaPropertyFilter sets conditionType to OR only when splittedValue[1], lowercased, is exactly "or". That covers value-less filters like "null:or". It misses anything that carries a value, such as "lt:5:or" or "in:12:or", because the remainder is "5:or" or "12:or". The existing comment even states this limit as deliberate. I'll keep the exact-match check and also accept a remainder that ends with ":or", again case-insensitively. That way both forms give OR and everything else stays AND. I won't split the remainder further here, because the filter value is probably parsed elsewhere. Whether that parsing strips the ":or" suffix still needs a look, so "12:or" must not reach the query as the value. I'll update the comment to match.

For tests, the list query tests should mirror the column-filter case. Combine "table" with "in:12:or" and "tags" with "in:vip", then assert that the rows matching either condition come back.